Setting IsInitiallyPlaying to false on a timed ranged animation does not keep it still. It animates from the first frame anyway. Such an animation should stay exactly where it was placed until something starts it, so scenes can hold animations ready without them running early.

Update in TPTimedRangedAnim calls base.Update, then recomputes _elapsedTime01 from Time.time, _startTime, Duration and TimeOffset on every frame and drives the animation from that. Nothing in Update looks at whether the animation was ever started. StartAnim only resets _startTime and, when init is set, _isGoingToB. So an animation that is never started still runs from a default start time. Whatever honours IsInitiallyPlaying, probably by calling StartAnim at startup, still needs a look.

I'll add a protected _isPlaying with a private setter. StartAnim sets it to true, and Update returns right after base.Update when it is false. I don't want Update to check IsInitiallyPlaying directly: that is a setup option, and a later StartAnim call should still work. Returning after base.Update, not before, keeps the base behaviour running.

The test helper needs a parameter that sets IsInitiallyPlaying. The test should place a non-playing animation at x = 1, step 15 frames, and check that it is still at 1.